The test methods across the body, clock and orbs/menu test classes all carry a numeric prefix, J1_ through J19_, in front of an otherwise descriptive name. The numbers add nothing. They don't describe behaviour, they make test output and filters noisier, and they force a renumbering or an odd gap whenever a test is added, removed or moved to another class. I want each test named only by the behaviour it checks, such as PlayerDoesNothingUntilTakeCableThenGrowsAndMoves, with no prefix. What each test does and asserts should stay the same.

In BodyTests each [Fact] method is named J1_ through J8_, followed by a sentence describing the behaviour, for example J4_GrabCarryPlugAndUnplug or J8_AudioTestKeysPostTheirEvents. ClockTests continues the numbering from J9_ to J13_, and OrbsMenuTests from J14_ to J19_. So the numbers form one running sequence across three files. That ties every file to the others: adding a test to BodyTests would mean either renumbering everything after it or leaving the sequence broken. The descriptive part of each name already says all that the number might.

The fix is to strip the prefix and keep the descriptive part exactly as it is. I considered renumbering per class, or switching to an ordering attribute, but both keep the coupling. Nothing in the bodies seems to depend on order either. Each test calls Play.Start, or a helper such as Join or Start, to set up its own scene, so the prefixes are probably not there to enforce execution order. Since xUnit does not order by method name by default, dropping them should not change when the tests run. If a custom test orderer is configured somewhere in the project, that still needs a look.

The edge case is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I checked, and every stripped name is unique within its class, and in fact across all three classes.

The same rename has to be applied to ClockTests and OrbsMenuTests together with BodyTests, otherwise the convention ends up half applied. Beyond that, I should search for any references to the old names, such as filter strings in scripts, CI configuration or documentation, and update them. No new test is needed. The check is that the suite discovers the same nineteen tests under their new names and they pass exactly as before, since only the identifiers change.